Game features like the shop girl, blessings and clearing currently have no shared way to look up what they cost. Prices should come from the "Cost" CSV table loaded at startup, so UI and logic read configured values rather than hardcoded numbers and designers can tune prices in data.

Today MCsv.Init only fills mStrings from a table of key/value rows. Typed records are kept per type in mDicts, keyed by uint. There is no place holding simple numeric costs. Features that need a price, such as the shop girl, blessing and clear actions, would have to hardcode it or define a whole ECsvBase type for what is really a two-column int table. I'd rather follow the mStrings pattern. I'll load an int-to-int map from Rows("Cost") during Init, expose a Cost(key) getter, and add named constants for the known keys so callers don't pass bare numbers.

Edge cases matter here. The table probably has header or comment rows, so I'll only keep rows whose first column parses as an int and skip the rest. The value column still uses int.Parse, so a malformed value will throw. I'll clear the map on Init so re-initialising doesn't leave stale entries. An unknown key returns 0, not an exception. Callers, probably alongside the new CPackage item counts, still need wiring. A test should check parsing, that header rows are skipped, and the 0 default.